Today the user API accepts requests to create accounts, including Admin accounts, from a caller with no sign-in cookie, and the test suite relies on that. The application is being changed so that only the very first account, the one made at the README's first sign-in, can be created anonymously, and every later one must come from a signed-in admin. The tests need to follow that rule so they still create the accounts they use, and they should assert that anonymous calls to the user endpoints are turned away.

At present SignedInAdminAsync opens an anonymous Browser for the given IP, POSTs to /api/users to create an Admin, and then signs in with a second client. Several tests also create Operators and Viewers through a bare Browser. Once the endpoint requires an admin cookie except when no account exists yet, both patterns break. The obvious fix would be to insert a bootstrap admin row directly into the database. I don't want that, because it bypasses the path the README describes and would not check that the first account is created without a cookie. Instead, InitializeAsync will empty quantengine.workspace_account after the factory starts, so the next anonymous POST creates the first account. It then calls SignedInAdminAsync once and keeps the returned client in a new _admin field. After that, SignedInAdminAsync posts through _admin whenever it is set and falls back to the anonymous client only during that first call.

The tests that created users with bare Browsers switch to SignedInAdminAsync. ApiEndpointTests gains checks that an anonymous POST to /api/users gets 401, and that anonymous GET, PUT and DELETE get redirects. Because the workspace_account table is cleared, this fixture probably has to own the database while it runs. Deleting accounts could also fail if sessions reference them through a foreign key, which I still need to check.